The content logging code in the client logging agent uses unclear local names. One is fileInfos2, which holds the in-process ("$*") log files being enumerated. Another is ex_in, the exception caught while handling a single status file entry. Readers must trace the context to learn what each holds. Clearer names are wanted so the code can be maintained without changing behavior.

In the block that sets nameFilter to "$*" and enumerates folderContainers across all directories, the result goes into fileInfos2. The "2" carries no meaning beyond separating it from an earlier variable. The loop then checks each entry against CommonMethods.ContentLogExtension, so these are the in-process log files, and I'll call the variable inProcessLogFiles. Further down, the inner catch around processing a statusFileEntry names its exception ex_in. That catch formats Resources.StatusFileException with the entry and the message and writes it to the event log. Since it is the exception for one entry, entryException reads better.

This is a rename only, so I'm changing the declarations and their single uses together. The loop's break on _ShutdownHasBeenCalled, the OutOfMemoryException rethrow and the event log call all stay as they are. Each name is local to its block, so nothing outside should be affected, though the new names are probably worth checking for shadowing in the enclosing scope. A similar tidy-up in the SqlCE status client, which returns the ExecuteScalar check directly, fits the same cleanup. No new test is needed. Existing content logging tests should still pass unchanged.